Explosions seem to deal their damage without enough regard to where the player stands relative to the blast. Expected behaviour: a blast right next to the body does full damage, damage falls off with distance, and at the explosion radius it does nothing. Nothing pins this down today, so a regression in explosion damage could slip through unnoticed.

The only file I touch is this test class. Its tests load the game, step frames and then check `PlayerArea.Info.LifeControl` health and `KitControl` counts. I want a test that drives `ExplosionDamage` for real and records the health lost. Whether the falloff already works, or what a fix elsewhere would have to be, still needs a look in the explosion code. My expected values assume full damage within 2 m of the body's surface and nothing at a 10 m radius, measured from the surface rather than the centre. I still need to confirm those numbers against the component. The helper resets health to max, builds an inactive GameObject at the blast point and adds `ExplosionDamage`. It gives the component an `IncomeDamageInfo` with 40 damage and the explosion flag set, then activates it. Activating only after the damage info is set means the component probably sees its data at enable time. It then steps two frames, destroys the object and returns the health lost.

I check three points at chest height (y 0.9): close in at 1 m, which should deal the full 40, and 6.3 m, which should be about 6 m from the surface and give half damage, 20. The third point is 11 m, which is past the radius and should deal 0. Comparing to one decimal place allows for float error. Calling the helper several times in one test is fine because health is reset before each blast.